Enemies that should freeze while a player looks at them do not freeze visibly: they stop moving, but their animation keeps playing, because the hiding animation hooks do nothing. The look check also measures from the player object's root position rather than from where the player actually sees, so it misjudges what is in view. It also searches the whole scene for the local player on every check. The enemy should stand still while looked at, from the player's real point of view, and cheaply.

Today StartHidingOnClientsRpc calls StartHidingAnimation and then turns the navigator off. Both StartHidingAnimation and StopHidingAnimation are empty, so clients see the enemy stop moving while its animator keeps running. I will drop the empty start method and put the logic in StopHidingAnimation: set animator.enabled to the opposite of wasBeingLookedAt. The animator is off while the enemy is looked at and back on once it is not. The hide RPC then calls that one method. This only works if wasBeingLookedAt already holds the current state on each client when the RPC runs, so I still need to check where that field is set.

IsBeingLookedAt finds the local GameplayPlayer with FindObjectsOfType and a FirstOrDefault on IsLocalPlayer. That scans the scene on every call, and this check probably runs often. The new MultiplayerPlayer keeps a static localMultiplayerPlayer, set in OnNetworkSpawn when IsLocalPlayer and cleared in OnNetworkDespawn, and it exposes the GameplayPlayer on the same object as player. I will read from that instead. It can be null before the local player spawns or after it despawns, and player can also be null, so both cases must return false rather than throw.

The vision angle test and the RaycastNonAlloc both use localGameplayPlayer.transform, which is the body root, not the view. GameplayPlayer now exposes eyesTransform, so I will use its position and forward for both. The range and layer mask stay playerVisionRange and enemyVisionLayerMask.

A test should pin down three things. With no local player, the method returns false. The angle and the ray are taken from eyesTransform, so an enemy is counted when the eyes see it even if the root faces elsewhere. The animator is disabled while the enemy is looked at and enabled again afterwards.